Ticket printing has several problems. When a bet or reprint ticket fails to print, for example because no printer is installed, the error is only written to the log, so the operator thinks the ticket printed. A ticket can also show bet positions left over from an earlier, larger ticket. A barcode is drawn on every page of a multi-page ticket instead of only at the end. Fonts and barcode images are created on each print and never released. Print failures should appear in the usual message popup under "PRINT ERROR", each ticket should show only its own bets, and the barcode should appear once, on the last page.

Today the print setup fills betsPositionsKeys and betsPositionsBets by index from the card_details keys and never clears them. If one ticket has fewer positions than the ticket before it, the higher slots still hold the earlier values and can end up on the new ticket. I want to blank every slot of both arrays before filling them. The loop runs over betsPositionsKeys.Length and writes the same index in betsPositionsBets, so this relies on the two arrays having the same length, which I should confirm. CreateFile catches any exception and only calls Debug.Log, and its own summary admits the caller gets no signal. I want to keep the log line and also show the exception message through CommenMSG.Inst.MSG with the title "PRINT ERROR". This is the popup the rest of the app already uses for messages such as "PASSWORD RESET", so it is better than inventing a return value that no caller checks.

The page handler creates a new System.Drawing.Font for every line and never disposes the old one. It also creates a fresh Image from barcodeReader.BaseStream for each page and never disposes that either. The barcode is drawn whenever the print type is BETSAVED or REPRINT, even on a page where the loop stopped at the page limit and line is still non-null. I want to draw the barcode only when line is null, inside a using block so the image is released. I also want to dispose each font once its height has been read and once its line has been drawn.

The disposal needs care. Calling Dispose right after GetHeight is only correct if both paths of the count == 0 branch assign a new font before DrawString runs. I need to read those lines carefully, because a disposed font must never reach DrawString. The final yPos must also be computed before the last Dispose, since it is needed for the barcode offset.

JSPrinterManager has the same CreateFile and pd_PrintPage structure, so it needs the identical changes to avoid a split in behaviour. A test should start a session with the printer unavailable by pointing CUPS_SERVER at a path that does not exist, place a bet, and check that the CommenMSG popup title is "PRINT ERROR" and its message is the exception text. That text should be "No printers are installed."